When a focused control has a name but no Tag, the tag lookup ends up with an empty value and never consults the parent container's Tag. Both places that resolve this should fall back to the parent's Tag, so the tag-driven behaviour still works for untagged child controls.

Both places resolve `tempstr` from `this.ActiveControl` the same way. If the control's `Name` is non-empty, they take `Convert.ToString(this.ActiveControl.Tag).Trim()`. Only for unnamed controls do they look at `Parent.Tag`. For a null object, `Convert.ToString` returns an empty string rather than null. So the outer `!= null` guard passes, a named control with a null `Tag` yields an empty `tempstr`, and the parent's tag is ignored. Named controls are the common case, since most designer-created controls have names, so this fallback rarely gets a chance to run.

The smallest fix is to require `this.ActiveControl.Tag != null` alongside the name check. That way a named but untagged control drops into the existing `Parent.Tag` branch, and I don't have to restructure the outer condition. An empty-string `Tag` still takes the first branch and yields an empty `tempstr`, because only null triggers the fallback. I apply the same edit at both sites so they behave alike. Tests should cover a named control with a null `Tag` inside a tagged parent, and a named control with its own `Tag`, to confirm its tag still wins.